The server-client status enum has no members for a lost internet connection or a key-pair mismatch. Code that uses other common names for existing statuses (Success, ValidUser, InvalidCredentails, AccountBlocked and similar) cannot compile against it. Those cases need to be expressible while every existing numeric value stays unchanged.

Today the enum stops at LicenseExpired = 11. There is no way to report a dropped internet connection or a key-pair mismatch. The other status enums in the solution are getting the same treatment, so this is probably a shared-code alignment. Callers probably spell existing outcomes differently, for example Success, InValidUser, EmailIdNotConfirmed or TenentIDIsInvalid. I add InternetConnection = 12 and KeyPairMismatch = 13 as new explicit values after the last one. Everything else becomes an alias set equal to an existing member, such as Success = Authorized and AccountBlocked = LockedOut. I don't rename anything, so stored or transmitted numbers keep their meaning and existing names keep working. The odd spellings stay as-is because callers must use those exact names.

There are a few edge cases with aliases. ToString on a shared value may return any of the names that map to it, so code that logs or compares names needs a look. A switch cannot list an alias and its target as separate cases. Tests should pin each alias to its target's value, check that 12 and 13 are the new values, and check that all earlier values are unchanged.